The collector import form has three problems. When a file fails to load, a warning appears but the form still binds the grid to stale data and leaves Import usable. A code row whose category holds 0 passes the "category required" check. When a row fails and stops the import, the error text lands on the following row instead of the failing one. All three should behave correctly.

In the load handler, the catch around loading shows `CMessageBox.Warning(exc.Message)` and then falls through. The code after it sets `grid.DataSource = import.importTableBindingSource` and sizes column 2, so the grid shows whatever the import object still holds. The user can then press Import on data that never loaded. I want the catch to disable `importButton`, set `import.IsFileLoaded` to false and return early. I also want to fix the comment, which describes running after a failure as intended. The category check only tests `string.IsNullOrEmpty(row.Cells[1].Value.ToString())`. A category cell holding 0, probably the "nothing chosen" value of the combo, passes. I am adding `Value.Equals(0)` as a second condition. This only matches a boxed int 0, so I should confirm what type that cell really stores.

The row counter is harder. `row_counter` is bumped in the per-row `finally`, so when an exception escapes the per-row block, the counter has already moved past the failing row. The outer catch then writes `grid.Rows[row_counter].ErrorText` on the next row. If the last row fails, that index may be out of range. I could move the increment out of the `finally`, but that touches every exit path of the loop body, including the `continue` for new rows. A small `catch` that decrements and rethrows cancels the bump only on failure and leaves the normal path alone. A test should make one middle row throw and assert its ErrorText is set, while later rows stay unimported and unmarked. It should also cover a failure on the last row, and loading a bad file, after which the grid stays unbound and Import is disabled.